Today any request whose bearer token fails verification, or that arrives for a tenant with no signature verification certificate, is answered 401 by the bearer sign-in step before the application ever sees it. Endpoints meant to be reachable without sign-in, or with another sign-in method, are cut off. I want such requests to continue without an identity and let the application's own checks decide the response.

Right now `BearerSessionMiddleware.Invoke` gets the certificate from `SignatureVerificationCertificateFactory`. If that gives null, it calls `Unauthorized`, which sets 401, `text/plain` and the body "Bearer token refused: " plus a reason. Validation failures that surface as `SecurityTokenException` or `ArgumentException` go through the same helper. The middleware is making an authorization decision it should not own. Failing to verify a token means "no identity", not "refuse the request", and the pipeline or the application's authorization is the right place to answer that. I could keep the 401 and add an option to disable it. But that keeps two behaviours to maintain, and the default would still block anonymous routes. So in both places I call `Next.Invoke(context)` without touching `context.Request.User`. Then `Unauthorized` has no callers and can go. I also reword the class summary to match.

Other exception types are still not caught, and that stays as it is. Other code or tests that expect a 401 from this middleware need a look, and so does anything that relied on it to protect routes. A test should pin three things. A bad token reaches the next middleware with no user set. A missing certificate does the same. A valid token still sets a `ClaimsPrincipal` with the "Bearer" authentication type, "sub" as the name claim and "role" as the role claim.